The methods that build the options checkbox and the numeric up/down control carry clutter that makes them harder to read. There are local variables that only re-alias fields (`_layout.gameObject` is copied to a local and then read back through `.gameObject` again, and `_confirmButton` is stored under a misleading "decrease button" name). There is a redundant cast on the horizontal layout group, and a comment has a typo ("dicrease"). Please tidy these methods so they read plainly. The options UI must look and behave exactly as it does now.

`CreateCheckbox` and `CreateUpDown` both begin by copying `_layout.gameObject` into a local named `gameObject`. Each then passes `gameObject.gameObject` to `Util.KInstantiateUI` as the parent. That double access resolves to the same object, because a GameObject's `gameObject` is itself. It still reads as if something different is meant. `CreateUpDown` also aliases `_confirmButton` as `decreaseButtonPrefab` and then uses that alias to build the increase button too. So the name is wrong for half its uses.

These are readability problems, not behavioural ones. I'll remove the locals and reference `_layout.gameObject` and `_confirmButton` directly at the call sites. The alternative would be to keep the locals and give them better names. That adds indirection for values that are already fields with clear names, and each is read only a couple of times. Inlining is simpler. I'm also removing `var gameObject` so the local no longer shadows the `gameObject` name a reader would expect to mean the component's own object.

Next is the cast `((HorizontalOrVerticalLayoutGroup) option.GetComponent<HorizontalLayoutGroup>()).spacing`. `HorizontalLayoutGroup` derives from `HorizontalOrVerticalLayoutGroup`, where `spacing` is defined. So the upcast adds nothing, and setting `spacing` on the typed result is equivalent. I'll drop the cast and keep the value 3. I'll also fix "dicrease" to "decrease" in the comment.

For edge cases: the parent passed to `KInstantiateUI` must stay the layout's object. Otherwise the toggle and buttons would end up elsewhere in the hierarchy. The increase and decrease buttons must still be instantiated from `_confirmButton`, with the same `minWidth`, tooltip and label text. Nothing about sibling ordering changes. The `SetAsLastSibling` calls and the `mark` destruction stay where they are. After inlining in `CreateUpDown`, a leftover blank line sits at the top of the method body. That's cosmetic, but I'll check it doesn't look odd. Nothing outside these two methods references the removed locals, since they were method-scoped, so no other code needs to change.

A test, or a manual check in the options menu, should confirm three things. The checkbox and up/down rows still appear under the same layout container. The up/down row still shows label, value, unit, "-" and "+" in that order with spacing 3. Both buttons still respond and show the numeric tooltip. Comparing the produced hierarchy before and after the cleanup should show it is identical.